Exporting a report to the document output skips any page that is not a metafile. When metafiles are not recorded for the report's layout, the pages come through as plain images and the exported document ends up missing pages. Every page should appear in the output, whatever its image type.

The loop over _report.PageImages casts each entry with `as Metafile` and ignores anything that fails the cast. It only calls doc.NewPage() for i > 0 and draws the metafile onto doc.PageRectangle. When the report does not record metafiles for its layout, the page list probably holds ordinary Image objects instead. Those are all silently dropped, so the exported document comes out empty or short. I will widen the cast to Image. For metafiles I keep the DrawMetafile call so vector output is preserved, and for any other image I use DrawImage on the same page rectangle. Rasterizing everything would also work, but it would lose vector quality for the normal metafile case.

The new-page logic still keys off the index i, not off the count of pages drawn. So a null entry at index 0 still leaves the first page blank, just as it does today. I still need to check that doc.DrawImage exists with a matching signature. A test should export a report whose pages are bitmaps and check that the output has one page per entry. It should also check that metafile pages still go through the metafile path.